On the command order screen, the actions that gather the user's selected futures command summaries run their work on a background thread. That thread reads the selection from the bound summary collection directly. This can throw cross-thread errors or return an inconsistent list while the UI is updating it. I want the selection to be captured reliably, with no thread-access failures, so the follow-up batch processing always works on the rows the user actually ticked.

In three places a new Thread is started, sometimes beginning with a short Thread.Sleep(10). Inside that thread the code filters SumCommandInfos by IsSelect and calls ToList. SumCommandInfos is probably the collection bound to the grid, so it is owned by the UI thread. Enumerating it from a worker thread races with binding updates. It may also raise "collection was modified" or dispatcher-affinity exceptions if the items or the collection view check their thread. Everything after the snapshot works on the resulting list and does not touch the collection again: building SelectFutuCommandSumEventArg, creating FutuCommBatchNoListEventArg, and looping over the selected items. So only the snapshot itself needs to run on the UI thread.

I'll declare a List<FutuCommandSumInfo> set to null and fill it through this.Dispatcher.Invoke inside the thread. The synchronous Invoke means the list is ready before the next line runs. BeginInvoke would leave selected null there. Moving the filtering out of the thread entirely would also work, but it would change where the Sleep and the snapshot sit relative to each other, and that order could matter for whatever fires the handler. One risk is deadlock: if the UI thread ever blocked waiting on this worker, Invoke would hang, so the calling sites still need a check. A test should trigger each of the three actions while rows are selected and confirm no exception is thrown and the event args carry exactly the selected summaries.